In MakeCubes, the two cube-spawning loops each compute a random spawn point into a temporary local `position` and then copy it straight into `curCube.position`. The temporary adds noise to loops that are otherwise direct field assignments. Tidy both loops so the assignment reads directly, with no change in where cubes spawn.

In both loops I build a `CubeData` and pick a point as `new Vector3(0, 1.2f, 0)` plus `UnityEngine.Random.insideUnitSphere * 0.5f`. The first loop's comment calls this a sphere of radius 0.5 centred 1.2 units up. Each time, the point goes into a local `Vector3 position`, and the next statement copies it into `curCube.position`. Within each hunk the local is not read again before scale is set, so it is just an extra step. Scale is already assigned straight into the field, so writing position the same way makes the two match.

I will fold the expression directly into `curCube.position` in both places. That keeps exactly one `insideUnitSphere` call per cube, so the random sequence and resulting positions do not change. Before dropping the local, I still need to check the rest of each loop body, beyond the scale line, for any later use of `position`. If one exists, it has to read `curCube.position` instead or the code won't compile. No other files are affected. A quick check would confirm that generated positions still fall within 0.5 of (0, 1.2, 0).